The generic base controller no longer fits the reworked business layer, which is now a set of static nested classes under `Biz` backed by SQLite. The controller's namespace import is wrong for that shape, and the members its actions rely on need to be supplied: the shared business object, the repositories, logging of operation remarks, and turning request JSON into records. The existence-check endpoint has no counterpart in the new layer and should be retired. The aim is for the generic CRUD API to build and serve requests on the new layer without changing its request and response contract.

`Biz` is now a static partial class. `BaseDBConfig`, `Db`, `BizConfig` and `Business` are nested inside it. The controller's `using Tiger.Api.iBiz.Biz;` treats `Biz` as a namespace, which no longer holds. The actions call `BaseDBConfig.GetEntityType(action.Entity, action.BizCode)` unqualified, so I switch to `using static Tiger.Api.iBiz.Biz;` to keep those nested types in scope without touching every call site. `Business` is also a nested type, and the property I give the controller has the same name as that type. So where I declare the type I spell it `iBiz.Biz.Business`, and the name stays unambiguous in signatures.

The actions use `Business`, `AddRemarkExecute` and several `HandleJson` forms, and this controller is where I want them. I inject the business object through the constructor along with repositories for `WMS_TASK`, `SYS_MESSAGE`, `WMS_LOCATION_INVENTORY` and `WMS_INVENTORY`, plus an `ILogger<BaseController>`. Constructor injection matches how ASP.NET Core builds controllers. It also means `Business` and the repositories have to be registered in the container; that registration probably belongs in startup and still needs a look. The class is partial, so I also need to check that no other part already declares a constructor or members with these names.

For `AddRemarkExecute` I keep it simple. When a remark is present, I log it with the biz code taken from the second parameter, guarded by `parameters.Length > 1` so short arrays don't throw. The `isExecute` flag is kept in the signature so existing callers compile, but it has no effect yet. Persisting remarks to a table is possible later. Logging is enough for now and avoids a second write inside each request.

The JSON handling has three cases. A raw string is parsed into a `JObject`, so entities without a model class still flow through as untyped rows; the `Db.Row` helper in the new layer accepts either a model or a JSON object. An object that is already a `JToken` is passed through. Otherwise it is a fresh entity, and I populate it from `action.Data` with `JsonConvert.PopulateObject`. The typed overload returns the entity unchanged when the type is null. It converts a `JToken` with `ToObject(type)`, and otherwise falls back to populating from `Data`. One edge case: `action.Data.ToString()` assumes `Data` is present, so a null `Data` on the populate path would throw. The surrounding try/catch turns that into an error response rather than a crash.

I'm dropping `IsExist` outright. The new `Business` probably has no `IsExist`, and the comma-separated, batch-count contract in its summary doesn't map cleanly onto the SQLite helpers. An endpoint that fails to compile or half-works is worse than one that is gone. Clients can use the count query endpoint instead, which stays as it is. Any front-end callers of `IsExist` will need a look.

Tests should cover these points. A request naming an entity, or only a biz code, resolves to the right model type case-insensitively. An untyped entity sent as a JSON string round-trips as a `JObject`. A typed entity comes back populated from `Data`. A remark with only one parameter logs without an index error. The count endpoint still returns `Ok` with the result wrapped by `GetResponse`.